The translation method that turns a business unit of measure into its data-layer entity names its local variable modelDefinitionEntity. That is misleading, because the object is a data contract IUnitOfMeasure and not a model definition. The variable should be renamed for readability, in line with the other translation classes.

The method resolves a fresh VALTEMEX.Client.BELDAVIK.Data.Contracts.Entities.IUnitOfMeasure from Container.Current. It copies EntityId.Id and Name from the business entity and returns the result. The local holding it is called modelDefinitionEntity, which probably came from copying a model-definition translator. Someone reading it could think it has to do with model definitions. The same misleading name shows up in the family, class, range type and service tool translators, and the weighing configuration translator uses productDataEntity. So I'm giving all of them one neutral name, dataEntity. Each of those files has to change along with this one.

This is a rename only. The resolve call, the two assignments and the return value stay exactly as they are, so behaviour doesn't change. The existing comment about each call producing a separate instance still holds. Nothing new needs testing. At most, a test that the output's Id and Name match the input and that two calls return distinct objects would confirm nothing moved.